Tidy a few spots in the Smartpay EFTPOS integration that raise compiler or analyzer noise. There is an unused local holding the recover-transaction dialog's result, and two expressions carry redundant parentheses. Behaviour must stay exactly the same; the aim is cleaner code and quieter builds.

While recovering a transaction, the code shows _RecoverTransactionForm modally and stores the DialogResult in a local, dr, which nothing reads. The form is then disposed and the field is nulled. Most likely the action's outcome comes back through _EftposAction rather than the dialog result, so I'll call ShowDialog and drop the assignment. I won't try to start using dr, because that would add behaviour this cleanup isn't meant to add. Separately, the version string property wraps the Version.ToString() call in parentheses it doesn't need, and the cashout branch writes (total) - cash. Taking those parentheses out doesn't change precedence or meaning.

None of this changes behaviour, so the only things to confirm are that the build still succeeds and the unused-variable warning is gone. An existing test, if there is one, can check that the version string still starts with "IBIS-SL-" followed by the assembly version. It can also check that with a cashout, AmountPayment still equals total minus cash.